When a popup dialog is closed and the next dialog taken from the queue is that same dialog object, the restored dialog should end up with exactly one working AudioListener. Today the old listener lingers until the end of the frame, so the reshown dialog probably ends up with none, leaving audio without a listener.

When a dialog closes, the hide path clears DialogEnabled, deactivates the dialog and removes the AudioListener that ShowDialog attached, using Destroy. Destroy only takes effect at the end of the frame. If dialogQueue is not empty, the queued dialog goes back through ShowDialog in the same call. When that queued dialog is the same object, its old listener is still attached at that moment. I still need to check exactly how ShowDialog adds the listener. Probably it skips adding one because one already exists, or it stacks a second one, and then the deferred destroy removes the old one. Either way, the dialog does not reliably end up with exactly one listener.

I am switching to DestroyImmediate so the component is gone before the queue is examined. That call is fine for a plain component at runtime. Delaying the restore by a frame would also work, but it would change the queue timing for no benefit. I am also updating the comment to explain why the removal has to happen at once.

A test should hide a dialog whose queued successor is the same dialog, then assert that exactly one AudioListener is on it. It should also cover the normal case where a different dialog follows, or the queue is empty and the map camera takes over.